The QuickBooks customers view model is an empty class that derives directly from MVVM Light's ViewModelBase. It has no title and no access to the accounts logic. It should fit the app's shared screen pattern, show "QuickBooks Customers" as its tab title, and be able to reach the accounts operations it will need.

Right now QuickBookCustomersViewModel is an empty shell over GalaSoft's ViewModelBase. Nothing sets a title, so the tab has no caption. Nothing injects a controller, so the screen cannot load customer data. The sibling screens (vendors, browser, areas, messages, meetings) are moving to ScreenViewModelBase with an injected controller. This class should follow the same pattern rather than stay the odd one out. It belongs with the vendors and browser screens under the accounts area, so IAccountsController is the right dependency, not IToolsController.

I'll take the controller through the constructor and keep it in a readonly field, then set Title in the constructor. I'm not adding a DataGridList yet. Whoever builds this class, probably a view-model locator or DI registration, has to be updated for the new constructor argument. That still needs a look. A test should construct it with a stub controller and check that Title equals "QuickBooks Customers".